The spreadsheet connector has two faults. When a fetch fails, for example because the server answers with an error status, every later fetch through the same connector seems to stop going out, so the game is stuck without data until restart. Also, its certificate check accepts a self-signed certificate that no authority vouches for, and its callback is installed process-wide, so it affects unrelated requests. A failed request should throw, the next one should fetch again, and such certificates should be refused.

In GoogleSpreadsheetConnector, the update path sets `updating = true` and then calls GetData. If GetData throws, nothing resets the flag. Later calls probably see `updating` still set and never fetch again. I'll wrap the GetData call in try/finally that sets `updating` back to false. The exception still goes to the caller, which is what I want: the failure is visible, and it doesn't leave the connector stuck.

GetData currently assigns MyRemoteCertificateValidationCallback to ServicePointManager.ServerCertificateValidationCallback. That is a global setting, so every HTTPS request in the process then uses our rule. I'll set the callback on the HttpWebRequest instead so it only covers this request. Inside the callback, the chain policy uses X509VerificationFlags.AllFlags. That probably makes chain.Build report success even for a chain with no trusted root, so the callback passes it. Changing the flags to NoFlag makes Build report those errors.

In SpreadsheetTests, I'll have the local listener return status 500 when the sheet is "broken". One test should expect a WebException from that sheet. Then, on the same connector, a request for "translations" should return two entries, which proves the flag was reset. A second test builds a self-signed certificate for CN=127.0.0.1 that is valid from yesterday to tomorrow. It first asserts that a fresh X509Chain cannot build it, so the setup is sound. Then it passes the certificate to MyRemoteCertificateValidationCallback with RemoteCertificateChainErrors and asserts the callback returns false. That requires the callback to be callable from the test, so I need to check its accessibility.